The EntityActionDataPassable code is harder to read than it needs to be. The entity checks and the type checks in IsPassable are wrapped in redundant casts to bool and to object. I want these spots to read like normal, idiomatic C#, with exactly the same behaviour for every caller.

Today the two lookup branches test the entity with `(bool)ent` before calling `GetAction` or `GetActionModifier`. The entity type probably defines an implicit bool conversion, most likely the engine object's "is alive" check. Writing `if (ent)` calls that same operator, so the condition does not change, and the cast is just noise. I keep the implicit-bool form rather than switching to `ent != null` or an `is` pattern. The `is` pattern in particular could skip the type's own liveness check, so a destroyed-but-not-null entity would behave differently. That is worth confirming once against the entity type's definition.

In IsPassable, each check first casts `actionDataToManipulate` to object and then calls `GetType()`. `GetType` is non-virtual on object, so the cast gives the same runtime type. Dropping it changes nothing, including for a null argument, which throws either way. Nothing else needs to change. A test should pin that IsPassable returns true for an EntityActionDataPassable, a subclass of it, and a plain ActionData. It should also check that the lookups fall through when the entity is null or destroyed.